Calendar trigger recurrence is encoded as bare integers: -1 for none, 0 for daily, 1 for weekly. These are scattered through the UI driver and a formatting helper. Readers must guess what each number means, and the copies can drift apart. The recurrence values should read by name and come from one definition on the trigger.

Today the driver compares trigger.RecurrenceType to 1 to decide whether the weekday picker is visible. Its name lookup builds a dictionary keyed by -1, 0 and 1, mapped to the None, Daily and Weekly strings. Any unknown value falls back to map[-1]. The helper that formats a trigger's date text switches on the same three literals. Nothing ties these numbers together, so a reader has to infer the meaning, and a change in one place would silently break the others. I'll refer to named constants on CalendarTrigger instead: RecurrenceTypeNone, RecurrenceTypeDaily and RecurrenceTypeWeekly. I'm keeping RecurrenceType as an int rather than switching to an enum. An enum would ripple into storage and anything else that reads the field, which probably still needs a look.

The constants have to keep the values -1, 0 and 1 so existing data maps the same way. The fallback to None for unrecognised values stays as it is. Tests should pin down that each constant yields the right display name. They should also check that only weekly shows the weekday list, and that an out-of-range value still displays as None.